The icon picker in the main window is built from an icon-category source and a grid control that the app probably no longer provides, so it cannot be relied on to build or show icons. The picker should list the icons from the shared icon catalog, grouped by category, still six tiles per row with the same spacing.

Today the picker clears `categoriesPanel` and loops over `CategoryIcons.CategorySets`. For each group it takes the whole icon array when the trimmed filter is empty, adds a header, and places tiles in a `UniformGrid` with `Columns = 6` and 8-pixel row and column spacing. Neither the category source nor that grid looks available to the project any more. I'll build the groups from `IconCatalog` in `Talvino.Core.Services` instead: for each entry in `IconCatalog.Categories`, I collect the names from `IconCatalog.All` whose `Category` matches, as an array. I'll name the tuple fields `Category` and `Icons`, and I need to check that the loop body reads them under those names. One cost is that the empty-filter path now gets a freshly built array per group, so the comment about not copying is no longer strictly true.

For layout I'll use the built-in `VariableSizedWrapGrid`, horizontal, wrapping at `MaximumRowsOrColumns = 6`. It has no spacing properties, so I fold the 8-pixel gap into a 52-pixel item cell around each 44-pixel tile. That leaves a trailing gap after the last column, which is acceptable. Tests should check that each category lists exactly its catalog icons in catalog order, and that rows wrap after six tiles.